When we list shadow snapshots, members of protection group snapshots whose replication has errored still come through and get offered as usable. Only those whose parent PG snapshot is still replicating are hidden today. Errored ones should be hidden the same way, so nobody picks an incomplete or broken copy.

Right now the filter over shadowSnapshotsIntermediate looks up each snapshot's enclosing protection group snapshot with Utils.GetEnclosingProtectionGroupSnapshot. It drops the snapshot only when that parent is in unfinishedReplicationPGSnaps. A parent whose replication failed is not in that set, so its children pass the filter and end up in shadowSnapshots. I'm relying on erroredPGSnaps to already exist in this method next to unfinishedReplicationPGSnaps. I still need to check that it is built from the same source and holds the same kind of object, because Contains probably matches by reference or by that type's equality.

The smallest fix is to widen the condition so it also checks erroredPGSnaps, and to update the verbose log so it says "still replicating or errored". I'm not merging the two collections into one. Keeping them separate leaves other users of each set unchanged.

A snapshot whose parent lookup returns null should still pass as before, unless one of the sets contains null. A test should cover three cases: a child of an errored PG snapshot is filtered out, a child of a replicating one is still filtered out, and a child of a healthy one is kept.